The sensor panel shows the wrong state for some external alarm inputs. In the active view, sensors 32–39, 72–79 and 112–119 do not follow their own status bytes. They copy the state of other sensors instead, for example the first sensor of their group. In the alarm view, sensors 80–119 show what belongs to other groups. As a result, a triggered sensor can look idle, and an idle one can look triggered. Every one of the 120 sensors should map to its own bit in the status frame, in both the active and the alarm views.

The status decoder fills AlarmSensorsActive and AlarmSensorsAlarm in blocks of eight, one status byte per block, reading bit j with GetInOutValue. Each extension group spans five bytes, 40 sensors in all. In the active loop, the block at i = 32 reads CurrentStatus[RM_STATUS_INPUTEXT_A]. That is the same byte as the block at 0, so sensors 32–39 mirror sensors 0–7. The block at i = 112 has the same fault: it reads RM_STATUS_INPUTEXT_C, so it mirrors sensors 80–87. The block at i = 72 reads RM_STATUS_INPUTEXT_B instead of the group's fifth byte. The alarm loop is wrong in a different way. Sensors 80–111 are read from RM_STATUS_INPUTEXT_B through B + 3, and sensors 112–119 from I_N_OFFSET, the byte the same loop already uses for 72–79. So group C's alarm display never looks at group C's bytes.

The fix is to index the bytes the way each group is laid out. The fifth byte of group A is RM_STATUS_INPUTEXT_A + 4, and the fifth byte of group C is RM_STATUS_INPUTEXT_C + 4. For group B's fifth byte, the alarm loop already reads I_N_OFFSET for sensors 72–79, so the active loop should read it there too. The alarm blocks for 80–119 should read RM_STATUS_INPUTEXT_C through C + 4, which matches the layout of the active loop. For B, I could write RM_STATUS_INPUTEXT_B + 4 instead of I_N_OFFSET. But the existing alarm code already treats I_N_OFFSET as that byte, and using one name in both places keeps the two loops consistent. I should still check that I_N_OFFSET really equals B + 4 in the frame definition, rather than just assuming it.

The change-detection guard stays as it is. ModifyDrawList is called when the new value differs from AlarmSensorsActive or when init is true. Only the source byte changes, so redraw behaviour is the same. I also need to check whether anything else uses these same mappings, such as another display routine or a copy of this decoder. If one exists, it probably has the same mix-up and needs the same fix.

A test should set single bits in group C's alarm bytes and check exactly which sensors light up. Setting bit 0 of the first group C alarm byte should turn on sensor 80. Setting bit 1 of the fifth byte should turn on sensor 113, with nothing else on besides sensor 80. That proves 80–111 and 112–119 now come from group C's own bytes and not from group B or I_N_OFFSET. The existing active-sensor assertion should keep passing unchanged.